Selecting a board in the Arduino board/package picker writes SelectedBoardFQN and SelectedBoardWrapper through an older property-writing helper. Dependency-property writes across the WPF controls should go through one shared, binding-preserving call, so an outer binding on these properties keeps working after a selection.

Once the package download or install controller is set up, this handler writes installedBoard?.FQN and installedBoard into SelectedBoardFQNProperty and SelectedBoardWrapperProperty. It uses DependencyPropertyHelper.SetPropertyValue with PropertyUpdateMode.Current, and the comment explains that this keeps a binding from being replaced by a local value. The same job is done elsewhere through SetValue, UpdateValue, SetIfDifferent and SetValueDeferred, each taking a mode argument. I want every one of these to go through BindingTarget.SetValueOrBind from VelmeNex.WPF.Basics with SetValueOptions.Current. The intent here stays the same: write the current value and leave the binding in place. So I add the using, switch both calls, and rename the enum in the comment.

When installedBoard is null, both properties still receive null, and that case should keep working. Some other call sites used different modes before: Initial, Changed, UpdateSource, Background and the if-different variant. Those still need a look to see whether Current covers what they did. A test should bind SelectedBoardFQN, select a board and check that the binding is still attached and its source updated. It should also check that selecting nothing clears both properties.